The Outlook add-in's automatic email recording misbehaves in several ways. The timer that drains the mail queue can run alongside the code that adds new mail, so an item can be processed twice or the queue can throw while it is being enumerated. A failed login leaves local initialization unfinished. Private or confidential appointments set the wrong checkbox in the form. Appointments that are not meeting items can cause a null reference. A missing ignore-domains list crashes processing. Filing errors are silently swallowed. All of these should work reliably, and failures should be logged.

Right now `AutoRecord` fires from a timer (its `ElapsedEventArgs` signature says so) and guards itself only with a bare boolean check-and-set on `isQueueProcessing`. Two elapsed events can both see false before either sets it, so two handlers end up dequeuing at the same time. The add-to-queue path also walks `mailQueue` with `foreach` to look for duplicates, then calls `Enqueue`. If that walk overlaps with a `Dequeue` on the timer thread, the enumerator throws because the collection changed, or the duplicate check misses. The underlying cause is that a plain `Queue` is shared across threads with no synchronization.

I'll use `mailQueue` itself as the lock object. It is the shared state, and locking it keeps the fix local. The flag test-and-set goes inside the lock, and so do the single `Dequeue` and the whole duplicate-scan-plus-enqueue block, so the check and the insert are atomic. I considered switching to a concurrent queue. It would make the dequeue safe, but the duplicate scan followed by an enqueue would still race, and changing the field's type could touch other files. The `mailQueue.Count` check runs outside the lock. That is acceptable because only the holder of the processing flag dequeues, and the count only grows from elsewhere. I also want to keep the lock away from `LogIn` and `ImportIncomingEmail`, since those are slow and talk to Outlook. The flag still needs to be reset in a `finally` further down, and I should confirm that path exists so an early `return` does not leave it stuck.

The login step calls `FinishLocalInitializingAfterLogin` only when `LogIn` succeeds. If the decrypt or the login throws, the outer catch takes it and local initialization never finishes. A try/finally around the login makes sure that step always runs, while the exception still reaches the existing catch.

Several smaller faults sit in the same paths. When the item is neither a meeting nor an appointment, `appointment` can stay null, and the `MeetingStatus` check dereferences it. A null-conditional there makes the comparison simply false. In the form-filling code, a private or confidential sensitivity sets `chkTimeless`, which just overwrote the all-day value. It clearly meant `chkPrivate`. `configItem.DomainsToIgnore` is iterated in two places without a null check, and a config that never had the list saved would throw. I'll fall back to an empty list in both places, which needs `System.Collections.Generic` to be in scope. Finally, the filing method's bare `catch` hides every failure. It should catch the exception and log it at error level through `logger.Log` with a `LogLevel`, and I need to check that this overload exists.

For edge cases: the duplicate-detection `return` now happens inside the lock, and that is fine because `lock` releases the lock on exit. `GetUniqueId(mail)` runs with `mail` possibly null if something other than a `MailItem` got queued. That behavior is the same as before.

Tests should fire the timer handler concurrently and assert that each queued item is imported exactly once. They should enqueue items while processing is running and check that nothing throws. A login that throws should still lead to local initialization finishing. A private appointment should check the private box and leave the all-day box alone. A null ignore-domains list should not throw. A forced filing failure should produce an error log entry.